The tests wait for a notice by text id in two inconsistent long-hand ways: `TickUntil(() => Noticed(n))` or `Notified(TextPool.Get(n))`. That is noisy and easy to get subtly different. Waiting for a notice by its id should read as one short, uniform call.

Right now the base test class has `Notified(string text)`, which ticks until `Noticed(text)` holds. There is no overload that takes an id. So the society tests here, and the friend, chat, view and rename tests, spell out `TickUntil(() => Noticed(5200))` and similar. The shop, recharge and upgrade tests instead wrap the id in `TextPool.Get` before calling `Notified`. Both forms mean the same thing, which is to tick until the notice with that text id shows up. I'll add an `int` overload of `Notified` on StandInTests that resolves the id through `TextPool.Get` and forwards to the string version. That keeps the waiting logic in one place, so I'm not adding a second tick loop.

Then I'll switch every site to the short form. That includes computed ids like `5200 + ScJoinRet.ERR_REQUESTED`, which are still ints and so pick the new overload. Plain `Assert.True(Noticed(395))` checks that expect the notice to be present already stay as they are, because they assert immediately rather than wait. The behaviour doesn't change, so the existing tests still passing is the check.